When an exported page has an icon and offline caching is enabled, the icon files are missing from the offline cache list. After the first visit, the icon cannot load offline. The icon files should exist before the cache list is built, so that they are cached with the rest of the exported media.

The export runs SaveMedia and SaveMediaFiles first, then builds the offline manifest when App.AllowCacheOffline is set. SaveIcon is only called much later, while the page head is assembled, inside the check on MyMovie.Icon. It writes the icon files and also returns the link markup. Because it runs after the manifest is built, that step probably does not find the icon files yet, so they are left out. I will call SaveIcon right after the media saves, keep its returned string, and append that string in the head where the call used to be. I am not adding a second call or writing the icon files inside the manifest code, because that would write the files twice.

One open question: the early call runs even when MyMovie.Icon is empty. I still need to check that SaveIcon handles an empty icon without throwing or writing stray files. A test should export with an icon and offline caching on, then check that the manifest lists the icon files and the head still has the same icon links.